Asking for the drawing entities that depend on a set of constraint parameters yields nothing usable: the result comes back null or empty even when a drawing holds a constrained solid. Callers need the actual dependent entities, with the right handles, so that live-link updates can find them.

The dependent-entities operation gathers the Entity objects and projects each one to an anonymous object holding a handle and an object id. It then casts that sequence to IEnumerable<IDrawingEntity> with "as". An anonymous type never implements IDrawingEntity, so the cast always gives null and callers get nothing. The fix is to project into ConstraintParameter, which I take to implement IDrawingEntity, filling Handle and ObjectId. I also materialise the result with ToList<IDrawingEntity>(), so the value no longer rests on a lazy query built inside the transaction lambda that might run after the transaction has ended.

For the test I open a prepared drawing, Dependent.dwg, whose current space holds exactly one entity, the solid. I call GetDependentDrawingEntities with the constraint parameters from the host's transaction manager. The test asserts that the result is not empty and that every returned handle equals the solid's handle.